Callers that work with S-57 object classes, such as the land area generation dialog, cannot find where a nautical product keeps the features of a given object acronym and geometry. The product configuration has no answer to "which feature class holds Area/Line/Point features of this object code, and under which subtype?". The product configuration should answer that question through a COM-visible interface so other components can ask it. It should prefer a class that has a subtype named by the code. It should fall back to a class named by the code. It should fail with a COM error when neither exists.

Today ProductConfigurationClass implements IProductConfiguration, IRelationshipConfiguration, IProductWorkspace and IPopulateCustomFieldsCollection. It holds the workspace in m_ipWorkspace and can open a table by name through OpenTable. Nothing on it maps an S-57 object code plus an object type to a concrete feature class and subtype. Features of one object are often stored as a subtype of a shared geometry-specific class rather than in a class of their own, so a caller cannot simply call OpenTable with the code. I am adding a new interface, IGDBManager, with one method, GetFeatureClassNameFromCode, and having this class implement it.

The lookup turns the type string into a shape: "Area" means polygon, "Line" means polyline, and anything else falls to point. I enumerate the workspace's datasets with esriDTAny. Feature classes can sit loose in the workspace or inside feature datasets. When a dataset is a feature dataset I walk its Subsets. Otherwise I treat the dataset itself as the single candidate. I keep every IFeatureClass whose ShapeType matches.

I collect the classes into a list first and search it twice instead of testing while enumerating. A subtype match in any class has to beat a name match found earlier in the enumeration order, and two passes make that ordering explicit. The first pass uses GeodatabaseUtilities.Table_GetSubtypeFromName and accepts any result of zero or more. It returns the dataset name and the code as the subtype. The second pass compares Table_GetName to the code ignoring case and returns an empty subtype. If both fail I throw a COMException with E_FAIL (0x80004005) and a message naming the type and code. A COM client then sees a failing HRESULT rather than empty out parameters it might mistake for success. Other exceptions are probably not a good fit, since callers cross the COM boundary.

There are edge cases to keep in mind. An unrecognised type string silently means point, which matches the documented three values but is lenient. Several classes of the same shape could carry the same subtype name, and the first in enumeration order wins. Multipoint classes are skipped because their shape never equals the three targets. Whether Table_GetSubtypeFromName is case-sensitive is set by that utility, and I should confirm it. Matching by subtype returns ((IDataset)ipClass).Name, which may be qualified in an enterprise geodatabase. The fallback compares against Table_GetName, which probably strips the qualifier, and that asymmetry is worth checking.

Beyond this class, the new interface file needs its own GUID, and the file needs new usings for generic collections and ESRI.ArcGIS.Geometry. The Geometry namespace brings in a Point type that clashes with System.Drawing.Point in a dialogs file, so that file needs an alias. Tests should cover these cases:
- a subtype match beating a same-named class;
- the fallback to a class named after the code with an empty subtype;
- classes nested in feature datasets being found;
- a wrong-shape class being ignored;
- the COMException when nothing matches.